The DCOM export code that builds the year/kind bank-account codebook (C_DruhRokUcet) still looks banks up through an older bank helper and its English-named members. This file, and the DCOM export module around it, should no longer depend on that helper. Bank data should come from the Slovak bank list in dalrenix.Slovensko instead. The codebook must keep filling the IBAN, the BIC and the bank name exactly as before, for accounts from CisBanUcet and for the DZN accounts taken from the paramsamo settings, so that exported migration batches stay the same.

Before filling the C_DruhRokUcet rows, this code creates a single `Banks` helper. It uses it in three ways. For accounts that come from CisBanUcet, it calls `GetByIBAN` on the stored IBAN and uses only the bank's `Name`. The IBAN and BIC there come straight from the CisBanUcet row. For the DZN accounts in `paramsamoUctyDZN`, both paramsamo loops do more. They call `GetByAccount` on the trimmed account number to get `SWIFT` and `Name`, and they call `AccountToIBAN` to turn the domestic account number into the IBAN written to the row.

The module is being trimmed down to what it actually needs. Across the DCOM files, unused usings are being dropped. In this file that includes `PELROTIX.SQL.Data`, the `dalrenix.Fenrevia.DaP.Tables.Custom` namespace, `dalrenix.Utilities`, `dalrenix.Fenrevia.Parameters` and `dalrenix.Fenrevia.JRD.Print`. The bank helper this file uses probably comes in through one of those, so the lookups have to move to a source the module is meant to depend on. That source is `dalrenix.Slovensko.Banky`. It offers the same three operations, `Get_IBAN`, `Get_Ucet` and `UcetToIBAN`, and it returns a `Banka` with `Nazov` and `SWIFT`.

I could keep the old reference alive just for this file. That would defeat the point of the cleanup. I could also write the account-to-IBAN conversion and a bank-code table locally. That would duplicate logic that already exists for Slovak banks, and the codes could drift from the shared list. Switching to `Banky` is a one-for-one mapping, so the rows are built the same way. Only the type and member names change. I will leave a short comment at the construction site naming the members used, so the next reader knows where the bank data comes from.

There are edge cases to check. Before, a bank lookup that found nothing would have failed on `.Name`. Now it would fail on `.Nazov` in the same way. I still need to look at whether `Get_IBAN` and `Get_Ucet` return null or throw for an unknown bank code, and how that compares with the old helper. I am not adding new handling here. `Get_IBAN` receives the CisBanUcet IBAN as stored, without `RemoveSpaces`, while the row's `Iban` field uses the space-stripped form. I need to confirm that `Get_IBAN` accepts spaces. For the paramsamo accounts, the value is trimmed before both the lookup and `UcetToIBAN`, and that stays as it is. I also need to confirm `UcetToIBAN` handles prefixed account numbers in the same format `AccountToIBAN` did.

Ordering logic is not affected. The CisBanUcet rows are still added before the paramsamo loops run. The `ObsahujeDruhRokUcet` checks still skip a paramsamo account when that year and kind already has one. The other edits in the module, such as usings, partial classes and a helper overload, are independent of this lookup. I will remove the now-unused usings from this file, add `dalrenix.Slovensko`, and make sure the project references the assembly that provides it.

A test should build the codebook from a small fixture. It should include one CisBanUcet account and one DZN account from paramsamo, each at a known Slovak bank. It should pin down the exact `Iban`, `Bic` and `NazovBanky` values for both rows. For the DZN row, the IBAN should be the correct conversion of the domestic account and the BIC should be the bank's SWIFT code. It should also cover an IBAN stored with spaces, and check that a CisBanUcet account still takes precedence over a paramsamo account for the same year and kind.